The device integration tests need cleanup. The helper that reads the stored address from the TempHumDevice table builds "ip:port" inside the SQL query, which probably breaks or misbehaves depending on the DevicePort column type. The fake-device helper also writes a debug log into /tmp every time it is disposed. And the WA-7 settings-page test never changes the IP to a value that differs from the stored one, so it cannot prove that the row follows an IP change. The tests should be dependable and clean, and should actually verify the behaviour they name.

Right now `Stored` runs "Select DeviceIp + ':' + DevicePort" and converts the single result to a string. If DevicePort is numeric, SQL Server tries to turn DeviceIp + ':' into a number instead of joining strings, so the helper can throw or give the wrong result. I plan to select DeviceIp and DevicePort as separate columns and join them in C# as `r[0] + ":" + r[1]`. That gives the same "ip:port" shape in every assertion without depending on how SQL treats mixed types. The `Dispose` of the Device helper currently kills the process, waits up to 2000 ms, and then writes every captured line to a per-port file under /tmp. That last step is leftover debugging and leaves files behind on each run, so I'm dropping it and keeping only the kill and the wait.

The WA-7 test starts the form with "localhost". The settings page probably submits 127.0.0.1, so the "new" IP may not differ from the old one in any meaningful way. I want to start against "127.0.0.1" so the connection really reaches the fake device. Then I change the stored DeviceIp and cell 1 of the first grid row to "localhost", so that 127.0.0.1 counts as a new IP when the page applies it. I still need to check that cell 1 really is the IP column and that writing to it directly doesn't fire a handler that would undo the database update.

After these changes, the test should pin down that both the grid cell and `Stored` end up showing the new IP and the newly chosen free port. It should also check that the mail checkbox toggles only its own row's box.